When a biome's template contains one of its candidate prefabs as a child, sealing the biome rejects it. The native material and native spawner components under that candidate are counted twice, once through the template and once through the candidate. The counts then no longer match the captured ones. Nesting a candidate inside the template should be allowed, and each native component should count exactly once.

At sealing, the check counts JalletixNativeMaterialAuthoring components under Template, including inactive ones. It then adds the count under every GameObject in Graph.Ordered from AuthoringCandidateGraph.Create, and compares the total against NativeMaterials.Length. The native spawner check does the same against NativeSpawnerDefinitions.Length. If a candidate sits inside the template's hierarchy, the template's GetComponentsInChildren already includes its components, so the candidate pass counts them a second time. The mismatch throws even though nothing changed before sealing.

My fix is to skip, in both loops, any candidate whose transform TransformOwnership.Contains reports as inside Template. The template pass already covers those. I could instead gather the components into a set and compare sizes. That would also handle two candidates nested inside each other, which this fix still double-counts. Skipping by ownership keeps the existing shape and matches how capture probably counts, but I still need to check that the capture side really skips nested candidates the same way. The climb-surface contract gets a matching de-duplication.

A test should nest a candidate holding one native material and one spawner inside the template and confirm sealing passes. Adding or removing a component under that nested candidate should still fail.